Turning an installed Minecraft addon on or off through the API does not reliably act on the addon the request names. This shows up with mods added from a local file, whose project id is -1. The toggle should change exactly the addon the caller asked for, so the instance's mod list stays correct.

The app service method finds the addon in `instance.InstalledMods` by `ModID`, throwing if it is missing. It then runs `ChangeProjectActiveStateTask` immediately and saves the instances. The identifier it passes to the task, though, is `addon.InstanceID.ToString()`, not the addon's own identifier. The task probably resolves the addon again from that value. So it can fail to find the addon, or pick the wrong one, when that field is shared, empty or unrelated. For local-file mods the instance id may well be `Guid.Empty`. I pass `addon.ID` instead, since that identifies the addon already looked up. I could pass the addon object itself, but that would mean changing the task factory's signature, and the single-argument fix is smaller.

The test should take the full request path. It builds an instance with one local-file mod (project id -1 and an empty Guid) in its mods folder and sends `MinecraftUpdateInstalledAddonEnabledRequest` with enabled set to false. It then checks that the request succeeds and that the enabler's `ChangeProjectActiveState` receives that same addon instance, for Minecraft, the right instance Guid and false.